A cloud with the event-cloud component that has no SprayRate set drops a single rain drop and then stops, when it should keep raining every few frames. Recurring cloud events also never seem to start raining once the paint condition is met. Removing the component leaves the entity still subscribed for events. Clouds should rain steadily once triggered and clean up fully.

The doc comment says SprayRate sets both m_FluidCounter and its reload value, with a default of 4 frames between drops. m_FluidTimer, though, has no initializer and starts at 0, so a cloud without a SprayRate begins from a different state than one configured explicitly. That mismatch is probably why it rains only once. Initializing m_FluidTimer to 4 as well is the smallest fix; I still need to check how the update loop handles the timer to be sure this is enough. Separately, in the paint-check branch m_Triggered is set only when !m_Recurring, so a recurring event can never reach the raining state. I'll set m_Triggered unconditionally and leave the recurring behaviour to whatever already reacts to the paint.

Initialize subscribes the parent to both m_ComponentType and ComponentType.CMPEvent, but CleanUp only unsubscribes the first, so I'll unsubscribe CMPEvent too and fix the comment. For a test, I'll load a cloud with StartTriggered and no SprayRate, step 20 frames, and assert more than one active particle in its CMPWaterManager.